If SAJET is open on a workstation when MES2_Update runs, the updater crashes with an unhandled exception partway through copying files. It does this because it cannot overwrite the running SAJET executable. Operators see a stack trace instead of being told what to do, and the local install may be left half-updated. The updater should handle this case: it should tell the user that SAJET is open and cannot be updated, ask them to close SAJET and run the update again, and then exit cleanly without crashing. The test suite should cover this scenario.

Right now the per-file update loop checks whether each release file exists locally. If it does and the local write time is older, it calls File.Copy with overwrite and increments intUpdateCount. If it does not exist, it copies the file and increments intNewAdd. The full-refresh path does Directory.Delete on strLocalConfig and then CopyDirectory from the release folder. Neither path guards against the target being locked. So when Sajet MES.exe is in use, the copy or delete throws, and the exception surfaces as a crash.

On the updater side, I'll wrap the per-file body and the delete/copy block in try/catch. On failure it shows "SAJET開啟中無法更新，請關閉SAJET，再重新執行！！" and exits with Environment.Exit. I am not trying to skip the locked file and carry on. A partially updated SAJET is worse than one left untouched where the user is told to retry. That trade-off is not perfect, though: in the per-file loop, files copied before the failure stay copied, and in the full-refresh path the delete may already have removed part of the directory. Catching Exception broadly is coarse, but every failure in these spots here has the same practical cause and the same remedy.

For the test, I need a realistic "SAJET is open" state on Linux. Linux refuses writes to an executable that is currently running, so I'll copy /bin/sleep to "Sajet MES.exe" in the local folder. I'll backdate it a day and put a newer file of the same name in the release folder, so the updater decides to overwrite it. Then I start it through sh with exec so the running process really is that file, run the updater, and kill the sleeper afterwards inside a using block.

The Run helper has to change to support this. It currently returns nothing. I'll redirect standard output and read it asynchronously, starting before the xdotool Enter-pressing loop so that a full pipe cannot stall the child. Run then returns the collected output. The assertion is that the output does not contain "Exception", which pins down "no crash" without depending on dialog text. The existing tests simply ignore the return value. I should probably also check that they still pass with stdout redirected.